The entity property accessors in this file call AdjustValue in an inconsistent, noisy way. Every call spells out its type argument, such as AdjustValue<string> or AdjustValue<System.Nullable<System.DateTime>>, even though it always matches the argument. Spacing after commas also varies. Other entity classes are being brought to one call style at the same time. The accessors here should read the same way, without redundant type arguments and with consistent spacing. Getters, setters and change notifications must behave exactly as they do now. The point is readability and uniformity across the entity layer, not a change in behaviour.

Each mapped column property in this class does the same two things. The getter returns the backing field passed through AdjustValue with, for string columns, a nullability flag and, for fixed-width char columns, a length: 2 for the country codes, 3 for SO_Cd_Provincia, 1 for TipoCF, TipoCF_1 and TipoDitta. The setter normalizes the incoming value the same way, compares it with the field, and only then calls SendPropertyChanging. The comment above the first setter states the intent: a value that normalizes to the current one raises no notifications. Every call today carries an explicit type argument, usually <string>, and once <System.Nullable<System.DateTime>> for SDD_DtMandato. Commas are often not followed by a space.

The explicit type arguments add nothing. In every call the first argument is either the typed backing field or the setter's value, and both have exactly the property's type. The compiler infers the same T it is given today. The other entity files in this pass already call AdjustValue without type arguments and are also dropping named arguments like isNullable: and maxLength: in favour of plain positional ones. This class is the outlier. I want one style across the entity classes so that comparing them, or regenerating and hand-editing them, stays simple.

I could keep the explicit arguments and only fix spacing, or switch everything to named arguments for self-documentation. The sibling files are moving away from named arguments, though, so adding them here would pull in the opposite direction. Keeping <string> everywhere leaves the longest and least readable form. The plain positional call with inferred T matches what the rest of the layer is converging on. I am not touching the comparison logic, the reference-loaded guards on the key properties, or the SendPropertyChanging calls. Only the AdjustValue call expressions and their spacing change.

The case to check carefully is overload resolution once the type argument is gone. With an explicit <string>, only generic candidates could bind. Without it, any non-generic AdjustValue overload taking (string, bool) or (string, bool, int) would now be a candidate and might win. I need to look at the base class and confirm that whatever overloads exist resolve to the same method, or to one with identical behaviour. The same goes for the DateTime? call: if there is a struct-constrained overload taking T?, inference could bind T as DateTime instead of DateTime?. That also needs a look. No call passes a bare null literal, so inference failing on null is not a concern here.

Nothing else in this file has to change. The attribute lines, field declarations and guard comments stay as they are. Other entity classes get equivalent call-site cleanups alongside this one, and the project should build with no new warnings or ambiguity errors.

A test should pin down that behaviour is unchanged. For nullable varchar properties such as RF_Cognome and Peppol_Endpoint, setting null and a regular value should round-trip as before. For the char(2) country codes and char(3) province, the getter should return values adjusted to those lengths. Assigning a value that normalizes to the current one must not call SendPropertyChanging. Changing RF_Cd_Nazione, SO_Cd_Nazione, SO_Cd_Provincia or TipoCF_1 while the related reference is loaded must still be refused. SDD_DtMandato should accept null and a date without change.